The HQ screen tests cover selecting and starting missions, but not missions that are still locked. What the player sees when a locked mission is selected on the map is left unchecked. The player should still be able to select a locked mission and see its details. The start button, though, should not be usable, and its label should give the localised "locked" text. This matters so that a locked mission can never be launched from the HQ by mistake.

The Headquarters fixture builds one mission set with two missions, "m1" and "m2", and gives the second a recommendation for commander level 5. No mission in it is locked, so nothing tests how the start button behaves for a locked mission. I add a third mission, "m3", to the id list and update the fixture comment to say it is still locked. How the lock is set up probably belongs in the part of the fixture that configures each mission, and I still need to check that in the full helper. The existing tests index missions[0] and missions[1] and find indicators by id, so a third entry should not break them. Still, anything that counts indicators or pages of the map needs a look.

The new test, LockedMissionCannotBeStarted, presses mission_select_button on the m3 indicator. I use the PressureButton onClick, the same button type the other selection tests invoke. The test then checks three things. CurrentlySelectedMissionIndicator returns missions[2], so locking does not stop selection. The start_mission_button's Button is not interactable. The start_mission_button_label text equals Localisation's "HQ_START_MISSION_LOCKED" string. Comparing against the localised lookup, not a literal, keeps the test independent of language data. The screen code may need to set the button state and label for locked missions if it does not already.